The buy menu's code is hard to read because several local names say the wrong thing. The flag for the Facebook-locked Jeep is called `fbLiked`, but it is true when the player has *not* liked the page, so the code needs a comment apologising for its own name. Sprite-name strings are called `unit` or `unit_` next to a real unit button. A throwaway `o_` and a vague `coincost2` add noise, and one local is built but never used. Please tidy these names so the code says what it means, with no change to how the menu behaves.

The menu builds several names for its sprites and buttons, and in a few places the local variable names work against the reader. The clearest case is the Jeep lock in the selection-update method. `fbLiked` starts false, becomes true when `Data.facebookunlock` is set and the type is `UnitType.Jeep`, and goes back to false only when the profile holds a true "fblike". So it is really "still locked", and the comment above it says so ("Despite its name..."). A later `if (fbLiked)` then turns Buy into the like button and returns early. Reading that branch without the comment suggests the opposite of what happens.

I'll rename it `likelocked` and rewrite the comment to state what it means, not to excuse the name. The logic stays exactly as it is: the same three assignments and the same early return. I'm choosing a rename over inverting the flag to a positive "liked" meaning. Inverting would touch the condition and all three assignments, and would risk flipping which players can buy the Jeep. A rename keeps every boolean value the same.

The string locals are the second source of confusion. In the constructor loop, `unit` holds a file name such as "soldier-allied.png" and is passed twice to `FButton`. In the list-refresh code, a real `unit` object is in scope, so the string was called `unit_` just to dodge the clash. In the selection method, `unit` holds the "-big.png" name passed to `unitbig.ChangeElement`. I'll call the first two `elementname` and the big one `bigelementname`, because they are element names for `SetElements`/`ChangeElement`. The two `elementname` locals sit in separate scopes. Still, I need to confirm that neither clashes with an enclosing local or a parameter of the same name, since C# rejects a local that shadows another local. The same check applies to `go`, which replaces `o_` in the three handlers that cast `o` to `GameObject`. I should make sure none of those methods already declares `go`.

`coincost2` sits right after `banklabel` and is positioned from its text width. It is the coin beside the bank amount, not a second cost coin, and the class already has a separate `coincost` used by the cost label. Calling it `bankcoin` removes the suggestion that the two are paired. It is a local that is only added as a child, so nothing else refers to it by name.

The `FTextParams ftparams` in the selection method is created and never read. I'll drop it. Before I do, I want to look at whether the `FTextParams` constructor does anything beyond set defaults. It probably doesn't, but deleting a constructor call is the only part of this tidy-up that could in principle change behaviour.

Everything else should stay byte-for-byte equivalent in effect: the slot position formula, the click sounds, the scale changes to 1.1 and 1.0 on focus and unfocus, and the emulated touch at the object's transform position. A test, or at least a manual pass, should confirm the Jeep case in both states. With the unlock enabled and no true "fblike", Buy shows the like button, the lock icon path runs, and nothing can be bought. With "fblike" true, the normal buy setup runs. Other units should load the correct small and "-big" sprites for the player's team, and focus highlighting on `GameObject` entries should still scale their sprite or animated sprite.